The SQL that lists scheduled invoices (programación de facturas) is built inside the shared query-builder class in Common.Querys, even though only the repository that runs the programación report uses it. That repository has to create a ConsultaComprobantes instance just to get this one string, and the filters are kept apart from the code that binds their parameters and picks the connection. I want this listing query to belong to the repository that runs it. Its filters and columns must stay exactly as they are, so the report returns the same rows for every combination of options.

Right now ConsultaComprobantes.listadoProgramacion builds a MySQL-flavoured select over PROGRAMACION_FACTURA. It joins DATOS_FISCALES with an inner join and REMISION, TICKET and CONTPAQI_DOCUMENTO with left joins. It uses ifnull and a case on A.elemento to choose between the ticket and remision consecutivo and fechaCreacion. It then adds filters from three flags. When programacionCliente is false it adds a DATE_FORMAT date range on @fechaInicio/@fechaFin. excluirTimbradas adds estatus not in (1). excluirIntentos adds intentos<=4. programacionCliente adds programacionCliente=1, idSucursal=@idSucursal and idElemento=0. The repository calls it and runs the result with ExecuteReaderParameters, on the remote connection when programacionCliente is set and otherwise on tipoConexion.

I plan to move the builder into the repository as a method it calls directly and delete it from the query class, not leave it in both places. Two copies of the same filter logic would drift apart. I could also just keep the shared class and live with it. But the parameters it expects are bound right next to the call in the repository, so keeping the SQL there keeps them in one place. Before deleting, I still need to check that nothing else calls ConsultaComprobantes().listadoProgramacion. If anything does, the build breaks, and that caller has to be moved too.

The moved method must keep the same signature and produce the same SQL text. The subtle parts are the date range, which applies only when programacionCliente is false; the fallback values '0001-01-01 00:00:00' and 0 for rows with no linked element; and the left join on idDocumentoContpaq, which leaves serie and folio null. A test should compare the generated string for all eight flag combinations against the current output, and check that the reader still maps the same column order into ProgramacionFactura.